The form cannot start on Linux or macOS under Mono. Every image it shows is loaded from the images folder beside the program with a path built with backslashes. Outside Windows, a backslash is an ordinary character in a file name, so the files are not found. The form's own load fails, and so do the 7-segment digits, the forward/reverse lamps, the play/stop buttons and the power buttons. The program should find and show the same images on every platform and keep working on Windows. That also lets the form be exercised by automated tests run under Mono.

Today the load routine builds every image path by appending a string such as "\images\10n.gif" or "\images\F_ON.gif" to Application.StartupPath and passes it to Image.FromFile. This covers the three 7-segment cells and the PB00 cell, the PB_F and PB_R direction lamps, Bt_PP and BT_PS, and the Bt_COM and Bt_AutoStart power images. A timer handler does the same thing again whenever it runs. When bit4_5 reads 0 it loads F_ON and R_OFF, and when it reads 1 it loads F_OFF and R_ON. Any other value leaves both pictures as they were.

On Windows a backslash is a separator, so all of this works. On Unix the runtime takes the startup folder's own name followed by "\images\10n.gif" as one file name containing backslashes, placed in the folder above the startup folder. That file does not exist, so FromFile throws and the form fails before it can be shown. The same cause is probably behind every image load in the form's other partial files: the digit path strings img0 through imgn, the COM open, close and error paths, and the auto-start on/off images. Those all need the same treatment. If I fix only this file, the form will get past load and then break on the first timer tick or button click.

I will switch the separators to forward slashes and keep the existing concatenation. The .NET file APIs on Windows accept "/" as a separator, so the one string works on both platforms. I considered rewriting every call to use Path.Combine(Application.StartupPath, "images", name). It is arguably cleaner, but it touches many more expressions, and the digit code keeps relative strings like img0 that are joined to StartupPath later. The slash swap is mechanical, easy to review, and does not change how any path is put together.

Some edge cases need checking. StartupPath has no trailing separator, so the leading "/" is still needed. A doubled slash would be harmless anyway. Unix file systems are case-sensitive, so names like Pow_off.gif, Pow_on.gif, F_ON.gif and 10n.gif must match the files in images/ exactly. I still need to look at that, because Windows would never have caught a mismatch. This change leaves alone the timer's habit of reloading both images from disk on every tick, and its silence for values other than 0 and 1.

Tests under Mono need one more thing. Application.StartupPath comes from the process's first argument, and under a test host that points at the host's folder, not the program's. So the test harness has to make the program's exe the first argument before it creates Form1. It also has to supply a fresh working folder with MP3/ and program/, and stop the real timers so each test can tick them by hand.

The tests should compare the displayed image with the GIF files in images/ rather than check paths. After the form is shown, the hundreds, tens and ones cells should read 10n, 10n and 100. PB_F should show F_ON and PB_R R_OFF, and both power buttons should show Pow_off. After bit4_5 is set to 1 and the timer is ticked, the lamps should switch to F_OFF and R_ON, and setting it back to 0 should restore them. Clicking the auto-start button should switch it to Pow_on and back to Pow_off, which proves the auto-start images in another partial file load as well.